The correction status page no longer builds against the shared framework. The framework's form-type and quarter enumerations now use one naming scheme, but this page still refers to older member names for the 24Q, 26Q and 27Q forms and for quarters Q1 to Q4. It also imports namespaces it does not need. The page should compile against the current enumerations while reading batch headers exactly as before: the same form and quarter mapping, the same defaults for unrecognised values, and salary details still created only for a 24Q statement in the fourth quarter.

When the page reads a correction file's batch header, it maps text values onto the framework enumerations. The form field "24Q" becomes FormType.TDSEmployee, "26Q" becomes TDSNonSalaries, and anything else becomes TDSContractor. The period field maps "Q1", "Q2" and "Q3" to Quarter.Q1 through Q3, and any other value, including an empty one, falls through to Q4. Before that, the page decides whether to create the SalaryDetails list. It does this by comparing its own _formType and _quarter against TDSEmployee and Q4, not by using the values in the file. The other copies of this page use still other names, such as eReturn24Q and F24Q. Those are being moved onto Form24, Form26, Form27 and Quarter1 to Quarter4, so the old names here probably no longer resolve.

My fix is a straight rename to Form24, Form26, Form27 and Quarter1 through Quarter4. I keep the nested ternaries and the order of the comparisons unchanged, so the fallbacks behave the same: an unrecognised form still becomes the 27Q type, and an unrecognised or blank period still becomes the fourth quarter. I could tidy the parsing into a shared helper, since the same mapping is repeated in the other variants. That would widen the change into behaviour, though, and the goal here is only to compile against the unified names. The guard for salary details keeps the fully qualified Jalsano.Framework prefix, the same as before.

I am also dropping the using directives for Jalsano.Security.BusinessLayer, Jalsano.WebLicense.BusinessLayer, Jalsano.TDS.BusinessObjects.ControlBlock and Jalsano.TDS.BusinessObjects.Validation. Nothing in this page appears to need them, and they may point at namespaces that are going away. I still need to check that no type in the rest of the file relied on one of them. Beyond that, I need to confirm that the framework enumerations really define these member names, and that _formType and _quarter are typed as those enumerations.

A test should parse a batch header line with "24Q", "26Q", "27Q" and an unexpected form code, and check that they map to Form24, Form26, Form27 and Form27. It should then check that "Q1" to "Q3" map to Quarter1 to Quarter3, and that "Q4" and an empty period both give Quarter4. Finally, it should check that SalaryDetails is non-null only when the page itself is set to the 24Q form in the fourth quarter, whatever the file says.